Mapping query rows to models with ToList doesn't work well against SQLite. Values come back as Int64, Double or String, and columns whose type pair isn't specially handled are not converted to the property's type. Enum, short, bool, DateTime and nullable properties then don't get the correct value. SQLite-backed databases need to fill these models the same way SQL Server does.

Today ToList walks each column and property. It handles a set of known column/property type pairs, such as turning a long column into a short property. Once those branches run out, it has no catch-all conversion. SQLite stores each value with its own type, so a column comes back as Int64, Double or String whatever the model expects. Enum properties like TRCODE or MODULENR, short fields like EINVOICE or YEAR_, and DateTime DATE_ stored as text fall into that gap and are probably never assigned correctly. The helper that builds the table probably leaves SQLite columns typed as object, which pushes every value to this path.

I'm adding a final else rather than one branch per pair. It unwraps Nullable<> and converts to the target type. Enums go through Enum.ToObject with Convert.ToInt64, because Convert.ChangeType can't produce an enum. Everything else uses Convert.ChangeType with InvariantCulture, so doubles and date strings parse the same regardless of machine locale. The existing branches stay ahead of it. Tests should pin down Int64 to enum and short, Double to decimal, string to DateTime, and a Nullable<int> property.